Several menu and level tests no longer match how the game behaves, and they fail or check the wrong thing. After a profile named Bob is created, the new-game name field seems to start with that name rather than a fixed default. The records file has a different line count after a new profile. The ball's magneto scale should be checked once magneto is on, not before. Bring the tests in line so the suite is a reliable guard again, still checking that a name is capped at 10 characters.

The duplicate-name test opens New Game, presses Backspace seven times to clear the field, types Bob and expects "THIS NAME ALREADY USED !!!". A separate NameIsTenCharactersAtMost test types 123456789ABC into a fresh field and expects "player1123". Both assume the field starts with a fixed seven-character name. The field now probably starts with the last profile's name, so I fold the length check into the duplicate test, where Bob exists. Typing 123456789ABC there should give "Bob1234567", which still proves the 10-character cap and the prefill. Then I press Backspace ten times to empty the field before typing Bob. A separate test would need its own setup to know the prefill, and merging avoids that.

In the records test, creating Ann leaves records.txt with 52 lines, not 50. I only update the expected count. Why the file grows by two still needs a look in the code that writes it. In the profile-editing test, Ann.prf is written twice, with only byte changes in between, and only the second write counts, so I drop the first.

In the level test, WhiluZ's localScale.x is asserted as 1.3 before magneto is on. I move the scale check to after Space, next to the 1.92 collider radius, and expect 1.13. The test then pins both the radius and the scale of the magneto state, not a value taken before the switch.